The DirectoryFactory and DirectoryInvoker enums use vague member names like activeUri, firstNames and sessionToken, the same ones that appear in many unrelated enums in this namespace. Code that switches on these values is hard to read and easy to get wrong. Each member needs a name that says what it means. DirectoryInvoker also needs to cover three more values after 24.

Right now DirectoryFactory has five members numbered 0 to 4, and DirectoryInvoker has members at 0–6, 12, 16, 17, 19, 22, 23 and 24. All of them reuse the generic names activeUri, firstNames, outputAvailable, messageID and so on. These names say nothing about the domain. In DirectoryInvoker they look like format or encoding tags, so I am renaming them to PrintableString, Integer, Sequence, FormatBoolean and similar. In DirectoryFactory I am renaming the first four to StoreLicense, RateAvailable, FullAvailable and OrderImplementation, and I am keeping categoryAvailable, the one member whose name already fits. The other enums in the namespace (Addin, AddinSite, DomainSet, ActivatorService and others) are getting the same kind of cleanup alongside this.

I am keeping every existing numeric value exactly as it is, including the gaps in DirectoryInvoker. Stored or cast integers therefore keep their meaning, which matters more here than renumbering would. I am adding FormatBitString, Boolean and BitString at 25, 26 and 27, after 24. Every call site that uses the old member names has to be updated to the new ones. Any place that persists these enums by name with ToString or Enum.Parse still needs a check, because a rename breaks string round-trips. A test should assert the integer value of each member, so that a later reorder is caught.